Several identifiers and comments in the sandbox and builder code are misspelled. Examples are the public method `UpdatePositionNextFixedUpate`, the local `isOnOhterMapItem` and a "grapph items" region label. These typos make the code harder to search and read. They should be corrected without changing behaviour.

This file loops over `mMapItems`, skips floating items and calls `UpdatePositionNextFixedUpate` on the rest. That method is public on the map item class. Its summary says it queues `UpdatePosition` for the next fixed update. The typo sits in a public name, so renaming it means updating every caller in the same change. Those are the loop here and the load path in the map item, which calls it after `SetPosition` with `ItemPlaceMode.Load`. Any other caller in the project still needs a search so the build does not break. I will rename the method rather than keep a misspelled alias, because an alias would keep the typo alive.

The surface raycast has a local boolean, `isOnOhterMapItem`, that is true when the hit collider has a `MapItem` parent. The loop `continue`s in that case. Renaming it is purely local. The builder's "Remove grapph items" region label is only a comment. No logic changes, so a test only needs to confirm everything compiles and that loading and placement behave as before.